When comparing a site against the model defaults, the report does not treat the common input properties consistently. Inputs that site A lacks should read "n/a", and the defaults side should show the model's default value. Slip control type should pass through unchanged. Separately, picking a compare mode in the comparison window should actually select that mode. Without both fixes, model comparisons are misleading or do not run in the chosen mode.

In this report class, NAList and IgnoredList are declared as bare List<string> fields with no initializer. Unless something else in the class fills them, which I still need to check, CreateRowWithProperties has no names to act on in the model comparisons. It would either hit a null list or treat every property the same way. I'll initialise both lists at their declaration rather than building them in a constructor or a per-mode setup method, so they are always present whichever path constructs the report. NAList gets the full set of lane, approach, pedestrian, gap-acceptance and flow inputs: Length, Free_queue, Critical_gap, Saturation_flow_rate, Volume, Growth_rate and the others. IgnoredList gets Slip_control_type alone. A comment records what each list means for CreateRowWithProperties. I'm leaving ProgramList's declaration as it is. The names have to match the property names exactly, since they are compared as strings.

In the comparison window, RadioButton_Checked only clears SiteB and refreshes, so I'll set CompareOption from the sender's Tag there. That relies on each radio's Tag matching enumSIUIDataComparisonSiteCompareOptions in the radios' order, so the XAML needs checking. I'll also replace the literal 0 for the project source options with the CurrentProject enum value. A test should pin that an NAList property missing from site A shows n/a, that the defaults site shows the model default, and that Slip_control_type passes through.